The NPD prospect enums give several names to the same value. SeismicDatabase has TwoD, Seismic2D and TwoDimensional for one value. HydrocarbonCase and ProspectType each have an Undefined, and ProspectType also an Unknown, that equal NotSet. Because of this, code uses different names for the same value, and it is unclear which name is meant or which one appears when a value is printed. Each enum value should have exactly one name. The prospect importer should keep behaving as it does today: blank or unreadable cells give NotSet, and the seismic column gives two or three dimensions.

Today the Excel prospect reader sets SeismicDatabase from cell K5. An exact, case-sensitive "2D" gives SeismicDatabase.TwoD, and anything else gives ThreeD. TryParseHcCase returns Undefined for a null cell, an empty string and unrecognised text, and TryParseProspectType returns it for a null or non-string cell and an empty string. All of these are alias members. TwoD equals TwoDimensional, ThreeD equals ThreeDimensional, and Undefined (plus Unknown on ProspectType) equals NotSet. The aliases are the problem. The same value is spelled three ways across the codebase, and for a value with several names Enum.ToString does not reliably pick the one a reader expects.

I'm deleting the aliases from the enums rather than marking them obsolete and living with both names, so that every use has to settle on one canonical name. In this reader that means TwoDimensional, ThreeDimensional and NotSet. The numeric values of the kept members don't change, so the reader's results are the same values as before. The "2D" check and the numeric cast in TryParseHcCase stay exactly as they are. The comments here still call the fallback "Undefined". That no longer names a member, so they deserve a tidy-up.

There are edge cases. TryParseProspectType goes through Enum.Parse, so a cell that literally says "Undefined" or "Unknown" used to parse to NotSet and will now fail like any other unknown name. That is probably fine, but a form that actually uses those words should be checked. SeismicDatabase also loses its NotSet member. Because of the explicit aliases before it, NotSet probably had the value 2. Any stored or serialized value of 2 would now be an unnamed value, so persisted data deserves a look. Other users of the aliases must move too. These include the ClosedXML exporter's Seismic2D check and the content manager's ProspectType.Unknown, and probably more places that need a search.

Tests should pin down the following. "2D" maps to TwoDimensional. An empty K5 cell, "2d" and "3D" all map to ThreeDimensional. Empty and null hydrocarbon-case and prospect-type cells give NotSet. Unrecognised hydrocarbon text also gives NotSet. Exporting TwoDimensional still writes "2D".